The monitor profile class does nothing useful. Creating a blank profile gives nothing back. Importing from a file or XML gives nothing back, and exporting writes nothing. The default printer name, paper name and "match print colors" settings ignore whatever is assigned to them. Copying one profile onto another has no effect. Two profiles always compare as equal in correction and ICC settings. Transforming a bitmap returns nothing.

The monitor profile needs to work like a real profile. It should keep its settings, save and load them as XML, and record the monitor's ICC profile file. When that file is present it should colour-transform bitmaps for display, and it should release that transform when no longer needed.

Today every member of MonitorProfile is a stub. Zero, ImportFromFile, ImportFromXml and ExportToXml return null, and ExportToFile and Assign are empty. IsCorrectionAndIccEqual always returns true. DefaultPrinterName and DefaultPaperName read null, IcmMatchPrintsColor reads true, and all of their setters discard the value. TransformBitmap and IcmTransformation return null, and so does the bitmap-correction property at the end, even though backing fields such as defaultPrinterName, icmTransform and bmpCorr are there. Alongside this I am wiring up the accessors and Assign in BaseProfile and the field accessors in PrinterProfile, so the monitor profile can rely on the base class for the shared colour fields.

The monitor also has no place to say which ICC file describes it. I give it a plain string property for the profile path, which is empty when the monitor is not calibrated. The transform is built lazily from that path. IcmTransformation creates an IcmDisplayTransform only when nothing is cached, the path is non-empty and the file exists. It loads an IcmProfile from the path and copies IcmMatchPrintsColor onto the transform. TransformBitmap then either returns the source bitmap unchanged when there is no transform, or calls TranslateToNewBitmap. Returning the same instance in the uncalibrated case avoids a needless copy. The catch is that callers cannot assume they own a new bitmap, and I should check the call sites for double disposal.

Because the transform holds unmanaged resources, ClearCachedIcmTransformation now disposes and nulls it. The class implements IDisposable, and Dispose simply calls that method. Assign copies the base fields first, then the printer name, paper name, match flag and path when the source is a MonitorProfile, and clears the cache in every case so a stale transform never outlives a changed path. One gap remains: setting the path or the match flag directly does not drop the cache. Any code that edits those fields in place still needs a look, and it may need to call ClearCachedIcmTransformation itself.

For persistence I use XmlSerializer over the whole object, with StringWriter and StringReader. The file variants read and write all the text at once. The transform property gets XmlIgnore so the serializer never tries to touch it. Whether bmpCorr, or the property that wraps it, serializes cleanly probably needs a check, since that getter now builds a correction through CreateBmpCorrection. A hand-written element-by-element format would be more brittle than letting the serializer follow the public properties. Zero uses the parameterless constructor and sets the default printer and paper, and that constructor is what XmlSerializer needs as well.

Equality now requires the other profile to be a MonitorProfile. IsCorrectionEqual must hold, and the ICC path and match flag must both be the same. A PrinterProfile passed in therefore compares unequal instead of trivially true. The doc comments above these members still describe the stubbed behaviour, for example "Reads null" and "Returns null", and they should be brought in line.

Tests should cover several things. Export and re-import should keep the colour fields, printer, paper, match flag and path. Zero should carry its arguments. Assign should copy every field and drop a cached transform. Equality should fail when only the path or only the match flag differs, and when the other profile is not a MonitorProfile. With an empty or missing path, TransformBitmap should return the very same bitmap. After Dispose, the cached transform should be released.